The sender-filter field in the inbound channel is called `_clientIp`, but it never holds an IP address. It holds a connection or unique identifier. The misleading name invites bugs, such as comparing it against an address. Rename it so the name matches what it stores, with no change in behaviour.

In this channel, `_clientIp` is a long. The packet handler compares it against `peer.ConnectId`, and zero means no filter. The setter fills it in two ways. When the argument contains an address, it looks the address up in a list of connections and stores that entry's `ConnectId`. Otherwise it parses the argument with `Convert.ToInt64`, falling back to zero on an exception. At no point does the field hold an address. Its own doc comment already says "Client id", so the name is the only part that is wrong. I'll rename it to `_clientId` at the declaration, in the filter check, and in all three assignments.

The sibling inbound channel has the same field under the same name, compared against `RemoteUniqueIdentifier`. I'll rename it there too, including its comment, so both channels stay consistent. This is a private rename only. Logic, locking and the zero sentinel all stay the same, so no new test is needed. Existing tests that filter by connect id and by address should still pass, and a compile check will catch any reference I miss.